When the printer uses Custom framing and streams a long reply slowly but steadily, the read gives up once the whole remainder exceeds the timeout, even though bytes keep arriving. The reply should be read whole as long as data keeps flowing.

In the Custom framing loop the read first waits for an initial byte. It then resets timeStart once and reads byte by byte until ETX. The timeout is measured from that single reset, so it bounds the whole remainder of the reply. A printer that sends a long answer in a slow trickle therefore hits TIMEOUT partway through, even though it never actually stalls. The fix is to reset timeStart after every byte added to buffRead in the Custom branch. The timeout then means "no byte for this long", which matches the CEFRead rxTimeout doc meant to be updated. I'm leaving the other framings as they are, since their whole-remainder semantics are deliberate. I'll update the comment to state the exception.

The same per-byte reset has to go into the sibling serial reader and the network reader, where it resets lastSuccessRead, so all transports agree. A test should stream about a hundred bytes at 10 ms intervals against a 300 ms timeout and expect NO_ERROR with the full payload.